In the type-5 block branch of the endless board manager, a local variable is named `bonusCount` and hides the class's `bonusCount` field, even though it only holds the matched group size. This makes the code easy to misread and risks someone later touching the wrong value. Rename the local so it no longer shadows the field, with behaviour unchanged.

Inside the `blockManager.type == 5` branch, the code declares a local `bonusCount` set to `coordinats.Count + 1`. That is the group size including the clicked tile. It is passed to `showMessageAndHide` and later to `type4Bonus`, which uses it minus 2 as its level, so a group of 5 gives a 3x3 square. The existing comment already admits that this local hides the `bonusCount` field. Any reader, or any later edit in this scope, that means the field will silently get the local. That is the real hazard. Renaming the field would touch every other use of it, while renaming the local keeps the fix inside this branch. I'll call it `groupSize`, which says what it holds.

I need to update both uses in the branch, the message coroutine and `type4Bonus`, and trim the comment so it no longer talks about shadowing but still explains the minus-2 level mapping. Nothing else references the local. I should still look over the tutorial block between the two uses in case it mentions `bonusCount` and now quietly points at the field instead. The values are unchanged, so a test only needs to confirm that a group of 5 still shows the same message and produces a level-3 square bonus.